When no "datum_zpet" value is stored, the module settings form shows 5 days back, because its fallback of 14 is clamped. The application itself defaults to 2. The form should show the same default the application uses, so that it doesn't suggest a different setting.

In the settings module, the form reads "datum_zpet" through cApp.Data.ConfigGet with a fallback of "14". It then clamps anything above 5 or below 0 to 5. When nothing is stored, the numDnyZpet control therefore shows 5. The fallback was probably copied from the "datum_dopredu" line just above, where 14 is the real maximum. cApp.LoadSetup is being changed to fall back to "2", matching the field's default. The form's comment says it reads values the way LoadSetup does, so the form's fallback has to become "2" as well.

I'm changing only the default string. The clamp to 5 and the forward-days handling stay as they are. Stored values behave the same as before: 7 still shows as 5, and negative values also become 5. The ValueChanged handlers still run afterwards.

A test should check that with no stored key the control shows 2, and that a stored 7 shows 5. I still need to check whether other places read "datum_zpet" with their own default.